When the connection to PCD-MIS succeeds, the view model never receives the PCD instance, so anything that reads it finds nothing. Turning the status LEDs off can also fail when it is called from a thread other than the UI thread. Both should work reliably.

Today the connect routine gets the instance from Get_PCDMISInstanceAndStatus and, when it is not Nothing, sets IsPCDAccessible and the tooltip on _ViewModel. It never stores the instance on the view model. Code that binds to or reads _ViewModel.PCD therefore probably sees Nothing even while the UI shows "connected". I set _ViewModel.PCD = _PCD first, before IsPCDAccessible becomes True, so a handler reacting to accessibility already finds the instance.

TurnLedsOff calls RaiseLedIsOffEvent directly on both UserControl_BlinkLed controls. These are WPF controls, and the method is probably reached from background or event threads, which gives cross-thread exceptions. I route each call through the control's own Dispatcher.Invoke and keep the null-conditional so a missing LED is still skipped. I use Invoke and not BeginInvoke so the LEDs are off before the method returns. It still needs a look whether anything calls this while holding the UI thread in a way that could block. A test should check that PCD is populated after a successful connect, and that TurnLedsOff works from a non-UI thread and with Nothing LEDs.